The text-formatting helper in visuelembase, and the element-text container that holds an element's caption and hint, have members with meaningless short names. Code that formats axis labels, loads element properties or copies element texts is hard to read and easy to get wrong. Comments have to explain what each field holds. I want these types and their members to have names that say what they are: the formatted text buffer, its flags, the measuring call, the caption and the hint. Runtime behaviour must stay the same everywhere they are used.

Today the axis-label code casts cco to visuelembase.Ao and then works through a sequence of opaque members. It hands the value over with SetVariable. It writes a text buffer (cci or cch) into ew and a colour constant (ces or cer, masked with 4294967295L) into ex. Then it calls either gh or Printf with the format taken from cck.np, and reads the result back from ew into caAxisText. The branch depends on globalContext.Visuelembase.Commands.IsPaused. Nothing in this is wrong, but a reader cannot tell what ew, ex or gh mean without a comment, and the comments above the block already have to spell out the roles.

The problem is naming, not logic. Ao is a formatting helper whose ew holds the printf text, whose ex carries text flags and whose gh measures rather than prints. Ex is the element-texts object whose np is the caption and whose agz is the hint. That is clear from the way property ids 390574330 and 571893170 are loaded into np and agz as char arrays. I'll rename Ao to FormatVariable, ew to PrintfText, ex to TextFlags and gh to Measure. I'll also rename Ex to ElementTexts, np to Caption and agz to Hint.

I could keep the old members and add readable aliases as properties that forward to them. That would leave two names for the same state, and every cast site would still show the old type name. A straight rename is cleaner. Each call keeps the same arguments, the same order and the same branch on IsPaused, so the generated label text should be identical.

Because these are public types and fields in visuelembase, every use across the project has to move together. That includes the cast sites in this file and in the chart code that calls DrawCharText. It also includes fields typed as Ex, such as fqc and gic, their constructors, and the __getDeepCopy casts in copy constructors and in the mwh.ipn assignment. The property-loading code that assigns by numeric id, the ipn.np writes in the wincontrols code and the Hk(gic.np) check also need updating. The comments here still say gh and cck.np, so they will be out of step with the new names and need updating too.

Loading is keyed by numeric id, not member name, so that path should be unaffected. I still need to check whether anything reaches these members by string name, such as reflection, serialization or a name-based binding table. A rename would silently break that. I also need to check whether any other type has its own fields called np, ew or agz, so that I don't rename the wrong ones.

The build is the main check, since any missed site fails to compile. Beyond that, a test should format an axis value in both branches. With IsPaused true it should measure using cci and ces, and with it false it should printf using cch and cer. In both cases caAxisText should match what it was before. Another test should load properties 390574330 and 571893170 and confirm they land in Caption and Hint. It should also confirm that a deep copy of an element keeps both values.